The service host's scheduling and e-mail report code no longer builds against the current shared interface and configuration libraries. The task-status enum it uses has had its "in progress" member renamed. The repository configuration no longer exposes the path the code reads. The name EmailReportType now resolves to more than one type. I want this code to compile against those libraries again with unchanged behaviour. A collection that is under way must still count as running and not finished. E-mail report data must still be kept in the repository's data location for each container.

Today the service treats three situations as "in progress". The first is the container id being in m_ActiveTasks. The second is a key being in m_UnreachableServices. The third is the default collection status coming back as that state, in which case it is passed through. IsDataCollectionFinished returns true when there is no status or the status is anything other than in progress. All of these use TaskStatus.InProgress from Ellavan.Spa.Services.Interfaces, which no longer exists. The interfaces library now calls that state Running, so every one of these places has to move to it. The fix is a plain rename. I keep the comparisons exactly as they are, including the null check, so a missing status still counts as finished and Completed keeps its own branch.

The e-mail report path builds its data folder from m_RepositoryConfiguration.Path and m_ContainerId. That property is gone, and StoreDataPath is what the repository configuration now offers. I use it rather than computing a path from the host configuration myself, because the repository configuration should stay the single source of where store data lives. I still need to check that StoreDataPath points at the same place Path used to. If it does not, the stored e-mail state that tracks reported levels would seem to vanish after an upgrade, and notices could be sent again.

EmailReportType has become ambiguous between several imported namespaces. I pin it to Ellavan.Spa.Common.Core.Configurations.Interfaces with a using alias, in the same style as the LogEventLevel and TaskStatus aliases already at the top of the file. That is less noisy than qualifying every use. I have to confirm that this is the type reportConfiguration actually exposes. Sibling files in the host need similar aliases and enum renames, for example the subscription options, so the project builds as a whole.

Tests should pin down a few things. An active container must report the running status. An unreachable key must report running. A running default status must be passed through unchanged. IsDataCollectionFinished must be false only for the running state. The e-mail data folder must be built under the repository's store data path for the container id.